In hard mode, curses picked on the curse screen at the start of a level do not affect that level's map. The board seems to be laid before the picks are made, so a curse that changes node events only matters from the next level on. Curses chosen at a level's start should already shape the board the player then walks.

In a hard-mode run the curse screen asks for picks at the start of the level. "Hard 1: choose 1 more curses." suggests one pick per hard level, so hard level 3 probably takes three. The Pathmap in BoardManager.LevelData appears to be built before those picks land. So a curse that rewrites node events finds the board already set and has nothing to act on until the next level. I think the fix is to lay the board, or lay it again, after the curse choice ends. Patching the nodes that already exist after the fact would be the wrong way, because it misses anything else the layout step reads from the active curses. I still need to check the state flow around curse selection and board creation, and make sure a run restored from a save does not lay its board twice or lose its curses.

The test starts a run with mode 1 and hardLevel 3. It sets Params of Curses[14] to 100 so the curse's roll is probably certain, clicks the Curse4 slot three times, and waits a second. Then it checks that otherParams[0] of the first path's second node is 2 or 6. That ties the result to the board laid after the picks, not the one built before them.